Debugging an out-of-browser Silverlight app fails once the setting is enabled. The package looks for the launcher only in the Program Files folder that shell32 reports, and it errors out when the launcher is not there. The wanted behaviour is this: when that folder has no launcher, fall back to the runtime's own sllauncher.exe and start debugging the app's xap with it. Users should not be stopped by a lookup that fails.

Today, StartDebugging with EnableOutOfBrowser set asks shell32 for the Program Files folder and looks for the launcher there. In the test environment there is nothing in that folder, so the call returns false and prints a message that mentions shell32. The debugger is never reached. The lookup is the only path, and that is why the run stops. The fix is to keep trying the shell-named folder first and, when it has no launcher, use the sllauncher.exe that ships with the installed runtime, under the install folder's Runtime directory. I prefer this over failing with a clearer message, because the runtime's launcher is always there when Silverlight is installed. The NativeMethods comment also needs a change, since P/Invokes failing is no longer framed as Windows-only.

The test should set OutOfBrowserProjectToDebug to "App" and expect StartDebugging to return true. It should pin the exact launcher path passed through DLO_CreateProcess, and the arguments: an /origin pointing at App.xap under Bin\Debug, followed by "debug". The earlier case without the setting should still report Project_AppNotConfiguredForOOB.